The design-time sample data in this operating chart of accounts view model probably fails to build: the two sample account requests (one Pending, one Completed) ask `NavigationContext` for its design context, and that name does not reach the framework's default design navigation context here. The project needs to compile again so the design-time list and the new test suite can run.

In the design-time branch, the constructor fills `RequestList` with two `AccountRequestMainViewModel` rows built from hand-made `AccountRequestMain` records, passing `NavigationContext.DesignContext()`. I suspect the bare `NavigationContext` inside this class binds to something other than the static type in `EvraTo.Framework.Common.Services.Default`, perhaps an inherited member or a clashing type. Either way the call does not get the static `DesignContext()`. After the branch, `AddValidationRules` and `SetDefaultparameter` run as before, and I am leaving them alone.

I could add a using directive or an alias. But a using can still lose to a member of the same name, and an alias adds a name used only here. Writing the fully qualified `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()` at both call sites is local and clear. It also matches how the Edit Posting and requisition wizard view models already reach the design context. Only the design-time path changes, so the runtime behaviour should stay the same.

Other constructors are changing alongside this. The Edit Posting base call gains a trailing `null`, and the requisition step's `requisition:` argument becomes `sharedData:`. The whole solution, including the new budget tests, has to build together, so a clean build is the main check. I still need to confirm whether any test builds this view model in design mode and checks that the two sample rows appear.